The guard that is meant to run only one BLE connection sequence at a time in this device class does not stay reliable. The entry gate is released more than once per call, so after some connection events it may no longer serialise the check-and-enter step. A new connection event could then end up waiting behind a running sequence instead of being rejected, or a release could fail outright. I want every call to leave the gate exactly as it found it. A running sequence should still reject newcomers, and a disconnect should still free the main lock.

Today SemaphoreRejectTasksUntilMainCompleteHandler wraps its whole body in an outer try/finally, and that finally calls semaphoreRejectTasksUntilComplete.Release() and logs "final semaphore release". The body already releases the same semaphore on each path. The entering path releases it right after semaphoreMain.WaitAsync() succeeds. The rejection path, where semaphoreMain.CurrentCount is 0, releases it in the else branch. So every call releases the gate twice but waits on it only once.

The outcome depends on how the semaphore is built. I still need to check that. If it has a maximum count, the second Release throws SemaphoreFullException out of the finally. If it has no maximum, the count rises with every call, and the gate stops doing its job. The gate exists to make the CurrentCount test and the wait on semaphoreMain one step. Once it admits several callers at once, two connection events can both see a free count. The second one then blocks on semaphoreMain, so it is queued instead of rejected. That is exactly the behaviour the rejection branch is there to prevent.

The fix is to drop the outer try/finally and let each path own its single release. I keep the inner try/finally around the semaphoreMain section, because that is what guarantees semaphoreMain is released after the task finishes or after a disconnect cancels semaphoreCancellationTokenSource. I could keep the outer finally and delete the two inline releases instead. That would hold the gate for the whole task, though, so later callers would wait at the gate instead of reaching the CurrentCount check and being turned away. Early release of the gate is intentional. The other device handlers and the standalone test page use the same handler shape, and they get the same restructuring so all copies behave alike.

I checked the edge cases. If aTask.Invoke() throws synchronously, or the cancellation path runs, the inner finally still releases semaphoreMain, and the gate has already been released just before. Task.WhenAny does not rethrow a faulted task, so a failing device task does not skip any release. One gap remains. If semaphoreMain.WaitAsync() itself threw, the gate would stay taken. That is not expected with an untokened WaitAsync, and it does not justify bringing back a blanket finally that double-releases on the normal path. The "final semaphore release" log line goes away, and the rest of the logging stays as it is.

Nothing else in the class should need changes. The flow of continueAfterSafeWait and the cancellation token source is unchanged: it is reset to true on entry and set to false by the cancel callback. Whatever calls this handler, and whatever cancels semaphoreCancellationTokenSource on disconnect, can probably stay as it is, but I will check that nothing relied on the gate count drifting upward.

A test should pin down a few things. After one completed call, and after one rejected call, the gate's CurrentCount is back to 1 and no exception is raised. While one task is held open, a second concurrent call takes the rejection branch and returns at once without running its task. After the first task finishes, the next call is admitted. Cancelling the token while the task never completes should still release semaphoreMain, leave continueAfterSafeWait false, and allow a later call to enter.